The dungeon chapter screen has no test for clicking a star box the player hasn't reached yet. That click should open the reward tips window and show the box's reward from the chapter data, not claim it. This behaviour needs test coverage so regressions get caught.

The dungeon tests run through the host harness: they click UI paths and check window state via TortaDorWindowMgr. Clicking a star box should go through HandleRewardTipsWindow. When the box isn't reached, that opens tips_fuben_ui_window and fills it from the chapter's ResChapterList reward, where it would otherwise take the reward. Nothing currently checks the unreached branch. I'm adding a test rather than changing behaviour, because the task is to add test coverage.

The test starts in the main city with settings, clicks fubenBtn, and waits for fuben_ui_window to open. It then sleeps briefly, probably so the chapter and boxes finish laying out. Next it clicks icon_box1. It asserts two things: the tips window is open, and the first item's label2 reads "gold×100". That text pins down the exact reward and its formatting. A fresh session probably has zero stars, so box 1 should be unreached. I'm inferring that from the setup rather than stating it.